A camera set to get its frames on request only is still subscribed to a live video stream at its viewing speed whenever the client subscribes to it. Such a camera should get no stream at all. Its frames should come only in answer to an explicit request for an image, as with a snapshot, so that no unneeded stream traffic flows.

Today подписатьсяНаВидеоПоток(IВидеовход) always passes камера.Скорость_просмотра as the speed. It does pass ПолучатьКадрыПоЗапросу as the last argument, but a non-negative speed still asks the server for a running stream. For an on-request camera I want the speed to be -1, the same "none" value already used for the next argument. The frames should then arrive only as answers to GetImage. A new per-camera subscribe method or a separate on-request path would duplicate what the overload already carries. The conditional keeps one call site.

Other code has to follow the same rule. The request path that asks the video client for a frame should send a GetImage command instead of calling Subscribe. That request path probably still needs checking for any other route that subscribes on-request cameras. A test should mark camera 1 as on-request, add it to a view, and press the snapshot button. It should then check that a JPEG with the server's frame size lands in the snapshots folder.